In the IBM storage connector, a directory listing keeps going after the listing handler asks it to stop. The rest of the current page and later pages are still reported, and a later listing can resume from a leftover position instead of starting fresh. A failed bucket listing still reports buckets. Folder rename has three problems. It also moves objects from sibling folders whose names start with the same text. It rewrites every occurrence of the folder name in a key. It reports success based only on the last object. Stopping should really stop, and renames should touch and report only the intended folder.

When `_enableListDirectoryEvent` is on and `OnDirListHandler` returns false, the connector calls `Client.Interrupt()` and does nothing else. The loop in the listing method still walks the rest of `Client.Objects` and calls `ProcessObject` for each item whose name is not the prefix itself. The outer do/while then fetches the next page whenever `Client.ObjectMarker` is non-empty. So the caller's "stop" probably only cuts off the request in flight, and the events keep coming. Worse, if the stop happens partway through, `ObjectMarker` can be left set on the shared client, and the next listing on this connector would start from that marker.

I'll keep one connector-level flag that the handler sets when it interrupts. I'll clear it before the paging loop starts. Inside the loop I'll check it after each `ProcessObject`, and the while condition will check it too. A separate return value threaded back from `ProcessObject` would mean changing several signatures in the event path, and that path is shared with the S3 base. A flag on the connector is the smallest change. In the finally block, next to the existing reset of `OnPrefixList` and `ObjectPrefix`, I'll clear `ObjectMarker` when a stop happened, so the next listing begins at the start. A listing that finishes normally ends with an empty marker anyway, so I'll leave that case alone. The bucket-listing branch has a related gap. It iterates `Client.Buckets` even when the list command failed, which can report stale or empty data as success. Returning false right after a failed command fixes that. Whether the bucket loop should also honour the stop flag still needs a look, since `HandleBucketDirListEvent` probably goes through the same handler.

`RenameFolder` trims the trailing '/' from the prefix, and the existing comment admits that "a/b" then matches keys under "a/bc/". With no delimiter the whole subtree is listed, so renaming "a/b" also moves a sibling folder's objects. Keeping the slash that `GetPrefixForPath` produces limits the listing to the real folder.

The destination key is built with `item.Name.Replace(sourceFolder, destFolder)`, which rewrites every occurrence. A key like "x/y/x/file" with source "x" gets mangled deeper down. I'll replace only the first ordinal match, using IndexOf and substring splicing. If there is no match, the key is used unchanged. That is odd, but it matches what Replace did before, and with the slash-terminated prefix the source should normally be found. The doc comment should say "first match" instead of "every match".

The return value is also wrong. `retVal` is overwritten for each object, so one early failure followed by a success reports true. I'll keep a running "all moved" value that any failure clears, and assign it to `retVal` after the paging loop. Failed objects are still logged and the loop still goes on, as it does today. The exception path is unchanged.

Tests should cover these cases:
- A handler that returns false on the first object produces no further events and fetches no further pages.
- A listing right after a stopped one starts from the first object.
- A failed bucket-list command returns false and raises no bucket events.
- Renaming "a/b" leaves objects under "a/bc/" in place.
- A key with the folder name repeated deeper down has only the first occurrence rewritten.
- A rename where an early object fails and later ones succeed returns false.